The ad-handling code in `Example` still uses the GARMETIX names for its fullscreen ad completion flag and reward cache members, while the ads come through Flurry. The names should match the real ad provider so the advert flow reads correctly and stays maintainable.

In `Popup`, the `SHOWING_ADVERT` case clears `Example.comp.showingGARMETIXFullscreenCompletedFlag` when the advert popup opens. Elsewhere in the popup, the same case polls the flag and calls `processXButtonPress()` once `Main` sets it in its reward callbacks. The flow works. The trouble is only the name, which points at a provider the code no longer uses. The other members, `GARMETIXFullscreenRewardStatus` and `startGARMETIXFullscreenRewardFetchCache`, have the same issue.

The fix is a straight rename to the Flurry names on the `Example` side. Every reference has to move with it, or the build breaks: `Main`'s two reward paths, `Grid`'s enforcetokens branch, `Popup2`'s cache retry, and both spots here. I could keep the old names as aliases, but that would keep the confusion. Behaviour must not change. A check should pin down that finishing an advert still closes the popup and that the flag still resets when each advert starts. Any scene or serialized references to the old field names still need a look.